When a batch reaches an item for which the fee service returns no fee data, the Japan fee estimate and the per-marketplace fee fetch do not mark that one row as failed and carry on. The failure is not the API error type the loops handle, so it escapes the batch. Such an item should get the usual error status in its own cells, and the next code should still be fetched and filled in. Separately, the list-type texts the export reads now match the box's own items, and the Japan export tests should rely on that instead of working around it.

Today the two batch loops catch only AmazonException. ForEachSlot sets a slot's status to the success text TextAt506Len14, runs fetch, and on an API error writes TextAt296Len6 plus the message. The per-marketplace loop does the same for the ID's slot, or for each of the last slots when one call serves them all. An item whose answer has no fees block probably fails while the answer is being read, with some other exception. That exception passes both handlers and ends the whole batch, and the later codes never get their values.

I will widen both handlers to catch Exception. I could instead guard the fee-reading code against a missing block, but that would mean a check at every place a fee field is read, and the next unexpected shape of answer would escape again. The loops already turn a failure into a status and print the message, so a missing fee block just becomes one more way a slot fails. I will add it to the list of failure causes in the doc comment and rewrite "the API answers an error" as "the fetch fails". Because the error status carries the exception message, the widened handler does not hide the cause.

For the test, I will write a fee data file in which the first ASIN has an empty offers list but no fees and the second has a referral fee percent. The same items go under both marketplace keys and the file is pointed to through SPAPI_DATA. I will run GetMyFeesEstimate_JP_up on a batch of the two codes and check that c4[1] starts with the error status and that c4[2] is exactly the success text. Then I give the US marketplace the Japan token, set wld_currentCnt to 2, clear the marketplace results through the private ClearMarketplaceResults, and run main_GetMyFeesEstimate_WLD_up. The check is that ny[1] carries the error status, and that ny[2] and pc[2] come back empty. They are empty, not filled, because the fetch clears the fee cells and the fee types are hidden text. This shows the second code was reached without pretending its values were set. Like the other tests, it runs in a child process through Child.Run.

The other part concerns the list-type box. Until now the Job helper took two texts: one the box offers and one RunExport compares when reading the input. The helper added the reading text to the box and switched the selection back on BtnJp's TextChanged, because those accessors returned different hidden texts. The input-type accessors now return the same entries as the box's texts, so that workaround has no purpose. Job will take only the list type, select it if the box contains it, and otherwise add it and select the new index. That last case is for SKU, since the drop-down offers no SKU type, and I will say so in a comment beside SkuJob. The summary's long explanation of the swap goes away. The other export test stops adding the layout text and simply picks index 0 of ListTypeComboBox and ComboBox4.

An edge case I have to keep exact is ordering. Adding the list type must happen before SelectedIndex is set, and Items.Add returns the new index, so one expression covers both cases. I also still need to check that nothing else in the tests relies on the readType swap.

The child-process runner also needs a fix, because it read stdout synchronously while stderr was read asynchronously. A chatty child could block it, and a kill on timeout returned before the process had actually exited. I will read both streams asynchronously and wait again after the kill. This matters more now that the failure paths print every exception message.